The forward-check raycasts build their layer mask in a roundabout way. They call LayerMask.GetMask three times, each with a one-element array, and OR the results together. This is hard to read and easy to get wrong. Those masks should be written in a simpler way that still targets the same three layers: modelname, light and pickup.

Right now ForwardCheck.Update casts a ray from transform.position along CarTr.forward, out to Dis. Its mask is built from three separate LayerMask.GetMask calls, one for each of "modelname", "light" and "pickup", each given a new string array, with the results combined by bitwise OR. LayerMask.GetMask already takes several layer names and returns their union. So a single call with all three names gives the same mask. It also skips the extra array allocations and the repeated calls that happen every frame. The hit result, the DrawLine debug output and the direction all stay as they are.

The same pattern shows up in ForwardUAVCheck, which casts along UavCameraTr.forward, so I'm applying the same cleanup there. While I'm in the area, I'm also removing a stray double semicolon after the raycast in UAVController and in SelectObject. Those two raycasts keep their "checktrack" | "wall" mask as it is. The thing to confirm is that the mask is unchanged: the single call must still match only those three layers and nothing else, so detection behaves the same.